The main window tests leave two start-up behaviours unchecked. The load-time update check is only shown to offer a newer release. Nothing proves that it offers the release just once, or that it stays quiet when Check For Updates is switched off in Settings. Nothing tests that a tab moved in Settings > Tab Order... keeps its place the next time the app starts. Both are easy to break without notice. The update-check test should also share the suite's common feed, not point the download host at its own, so that tests touching the feed don't interfere with each other.

Today C3 writes a newer-release feed into HeadlessApp.UpdateFeed and points MOBILESHEETS_DOWNLOAD_HOST at HeadlessApp.FeedHost. It starts the window, waits for an UpdateDialog and closes it. Its finally block puts the feed back to an empty updates document but never clears the environment variable. The test never sets the Check For Updates preference, so it rests on whatever value happens to be in the settings file. It also never asks whether the dialog could appear a second time. So it passes even if the preference is ignored or the check fires twice.

The other test classes that touch the feed are moving to one shared mechanism. HeadlessApp.ServeFeed sets what the download host returns, HeadlessApp.NoRelease restores the neutral feed, and those classes join the "Library" collection. I'll make C3 use ServeFeed in the same way and restore NoRelease in finally. That drops both the direct feed assignment and the environment-variable setup. It is better than keeping a private host and variable here, because anything left over from one test is exactly what makes the feed tests step on each other.

For the preference, I'll write UPDATES_ENABLED into Preferences.SETTINGS_FILE through PreferenceDocument.CommitValue before each Start. That needs the Utility namespace imported. With the value true, I wait for the dialog as before. Then I pump the dispatcher for a while, about 25 rounds of a 20 ms delay plus RunJobs, and assert that exactly one UpdateDialog is owned before closing it. A second load-time check would show up as a second dialog. The About and What's New steps stay as they are. Then I hide the window, commit false, start a fresh window, pump the same way and assert that no UpdateDialog is owned. The pumping matters in both halves, because the check is asynchronous. Without it, an empty result could simply mean the dialog had not arrived yet. The constructor already saves SETTINGS_FILE and restores it in Dispose, so committing to it here does not leak.

For tab order, the document TabManager keeps the order in a file in StorageConfig.AppDir named "TABS_STATES_READON". The name is unclear, but that is the file that gets written. If the new test reorders tabs, that file survives into later tests. So I'll add it to the list the constructor backs up, with a short comment saying what it holds. The existing save-and-restore logic already handles a file that doesn't exist yet by recording null.

C4 starts the window and records the DisplayName of each entry in TabListManager.DisplayList. It opens Tab Order... from the menu and waits for the TabOrderDialog. Then it moves the first item of LeftListBox to position 1 through OnItemMoved, raises Click on OkButton and runs the dispatcher jobs before hiding. A second Start should then list the first two names swapped and the rest unchanged. The test assumes there are at least two tabs, which should hold for the default tab list. I'll compare the whole sequence, not just the first two entries, so that the test also catches a save that loses or duplicates tabs.

What the tests must pin down: the update offer appears exactly once when the switch is on and not at all when it is off. A reorder made through the dialog's OK path is read back on the next start. And the feed and settings files are left as they were found.